The embedded VNC viewer control has confusing names. The toolbar's layout panel is called `stack` although it is a `DockPanel` and not a stack panel. A private helper called `Button` turns a WPF `MouseButton` into the `MouseButtons` flags sent to the remote side. That name clashes with the WPF `Button` type the same class uses for its toolbar buttons, so the pointer code is hard to read. I'd like these names to say what the things are and what they do. Behaviour must not change: same layout, same pointer handling.

The constructor builds a `DockPanel` but stores it in a local called `stack`. It docks the button bar at the top, adds `_root` (which holds the image) after it, and assigns the panel to `Content`. The bar itself is a horizontal `StackPanel` named `bar`, so a variable named `stack` for the outer panel is doubly misleading. I'll rename it `layout` at the declaration and at each of its uses: the two `Children.Add` calls and the `Content` assignment.

The larger problem is the static helper `Button(MouseButton)`. `PointerDown` ORs its result into `_buttons`, and `PointerUp` clears it with `&= ~`. Because the same class also writes `new Button { ... }` for the "Open external viewer" button and probably the `cad` button too, a reader sees `Button(e.ChangedButton)` and may think a control is being created. C# resolves the two by context, but the code reads ambiguously. I'll rename the method `ToMouseButtons`, which says it converts a `MouseButton` into `MouseButtons` flags. I'm keeping it a private static switch expression and not inlining the mapping into both handlers, because both handlers need the same translation. The switch arms for Left, Right and whatever follows them stay untouched.

The method is private, so its only callers should be `PointerDown` and `PointerUp` in this file. I'll still search the file for any other call before finishing. No other file needs to change. Since this is purely a rename, existing tests should pass unchanged. Still, a test that presses and releases left and right buttons and checks the `_buttons` mask sent through `SendPointer` would pin down that the mapping and the capture-until-all-buttons-up behaviour still hold.